The gait pose code uses local variable names that don't match what they control, which makes it easy to misread and mistune. In the foot pass, the value written to toe pitch is called a yaw, the lateral foot offset is called a roll, and the height is an unclear "yy". In the hips pass, the yaw amplitude is called pitch and the counter-rotation is an unclear abbreviation. I want the names to describe what each value drives, so that anyone tuning the walk can follow it. The resulting pose must stay exactly the same.

In the per-foot loop, each foot's phase `u` is split into stance (`u < beta`) and swing. Three locals are carried through that split: a height that starts at `D.AnkleY`, a lateral offset that starts at 0, and an angle that ends up in `P.ToesPitch[i]`. They are named `yy`, `roll` and `yaw`. None of these fit. The angle is a toe pitch: -30 at heel-off, easing toward 8 during swing, written to `ToesPitch`. The "roll" is a sideways translation, `-side * 0.012 * sin(pi*tt)`, added to the foot's x, not a rotation. Meanwhile the real foot yaw is set separately through `P.FootYaw[i]`. Two different things called yaw in one block is the clearest trap here.

The hips/spine block has the same problem in a different form. `roll` there is again a lateral hip translation placed in `HipsPos.x`. `pitch` is computed as `Lerp(5.5f, 9f, _run) * _walk`, but it is never used as a pitch. It is the amplitude of the hip yaw oscillation, and `yaw = -pitch * cos(ph)` makes that plain. `crt` is that same amplitude scaled by 0.9 and put on the Y (yaw) channel of Spine and Chest. It works against the hip yaw, and the neck and head partly undo it. Someone adding a real pitch term in this block would very likely reach for the wrong variable.

So I'm renaming within each method only. In the foot loop, `yy` becomes `y`, `roll` becomes `sway` and `yaw` becomes `toes`. In the hips block, `roll` becomes `sway`, `pitch` becomes `yawAmp` and `crt` becomes `counter`. I'm keeping `yaw` and `twist` in the hips block because they are already accurate. I considered naming the toe angle `toePitch`, but it is only ever written to `ToesPitch`, and the short form reads cleanly next to `pitch`. No arithmetic, constants, ordering or output field changes. Every expression keeps its exact form with only identifiers swapped, so the floating-point results are bit-identical.

The main risk in a rename like this is shadowing or collision. `y` is a very common name, so I need to check that the foot method doesn't already declare a `y` anywhere that overlaps the loop body. The compiler would reject a duplicate local or one that reuses an enclosing local's name, but a field named `y` could be silently shadowed. `counter`, `sway` and `yawAmp` need the same quick check in their method. I also have to rename every use, including the lerped `FootPos` target, the neck and head yaw expressions that use `counter * 2f`, and both Spine and Chest. A missed use would either fail to compile or, worse, bind to some other symbol.

Nothing outside these two methods refers to these locals, since they are scoped inside them. Public pose fields like `FootPos`, `FootPitch`, `FootYaw`, `ToesPitch`, `HipsPos`, `HipsRot`, `Spine`, `Chest`, `Neck` and `Head` keep their names, so callers are unaffected. The comments about stance heel-lift and the blend by `_walk` still describe the code correctly.

For verification, a test should capture the full pose output across a grid of inputs and compare it before and after the rename with exact equality. The grid should cover phase values in both stance and swing for each foot, `_walk` at 0 and 1, `_run` at 0 and 1, and `_crouch` and `_deep` nonzero. Equality should be checked on every pose field above, not just a sample. Exact equality is the right bar because the operations are unchanged.